After AppsFlyer initializes, the startup code calls OzYecLrw.ctcLSvkU, a name that says nothing about what it does. This is repeated across many files. The call should read clearly so maintainers can follow the startup sequence. The behaviour and ordering must stay exactly as they are.

In this file, two init routines call AppsFlyerSDK.AppsFlyer.initSDK, then dSG20an_, then OzYecLrw.ctcLSvkU. The same trio appears in several other files. One of them documents that without a dev key neither dSG20an_ nor the ctcLSvkU call runs. The code gets no behaviour change. The only need is that the call site says what happens. It probably registers a bridge for external events, so I am giving the type and method descriptive names. I am not inlining it or moving it, because the comments depend on it running only after initSDK and dSG20an_.

A rename has to reach every call site at once. Here that means both init routines. The same goes for the other init methods in other files and the doc comment that names the call. The same pass also renames uXEFx0yK to InitAppsFlyer, ah.YCUtXoWh to SdkStrings.StringA, and drops the unused VosacoSDK import elsewhere. I still need to check that no reflection or string lookup refers to the old names. A test should show that registration still happens exactly once, right after initSDK and dSG20an_, and never when the dev key is missing.